The rip method on the file-conversion interface returns a tuple documented as "success and an optional warning message", but callers and implementations probably treat it differently. The return should clearly say whether the rip failed and carry the reason, so callers can't misread it.

Today PerformRipFileByTrackNumber on IConvertFile returns (bool success, string message), and the doc comment calls the string an optional warning. That framing is ambiguous. Callers can't tell whether a true value means the rip worked or something went wrong, or whether the string is informational or the cause of a failure. If implementations actually report failures here, the current names invert the meaning of the flag and invite bugs. I'll rename the tuple elements to isError and errorMessage and reword the returns doc so the flag means the rip failed and the string explains why.

This flips the meaning of the bool, so renaming alone isn't enough. Every implementation and every caller that reads success or message has to be checked. Any that assumed "true means success" need the logic inverted, not just the names swapped. Positional deconstruction compiles silently, so those call sites need particular care.

A test should pin down that a failed rip yields isError true with a non-empty errorMessage. It should also confirm that a normal rip yields isError false.